Incoming USB HID reports in the main form can be handled at the same time and out of order, because each one starts its own background task. Reports should be processed one at a time, in arrival order, still off the reader thread.

Right now DeviceDataReceived wraps each report in Task.Factory.StartNew and calls processData inside it. Every report therefore runs as its own independent thread pool task. Two reports that arrive close together can run processData at once, and a later packet can finish before an earlier one. That breaks anything order-dependent, probably including the rawCodes and rawCodes2 lists, which are plain List<UInt16> and are not thread-safe. The ThreadSafe wrapper only marshals control updates to the UI thread. It does not order the processing.

I want to keep the work off the reader thread, so calling processData inline is not an option. I'll keep a Task field that starts as Task.CompletedTask. Each new report is chained onto that task with ContinueWith, and the field is replaced with the result. ContinueWith runs even if the previous task faulted, so one exception won't stall the chain. That fault is ignored silently, though.

The reassignment of the field is not atomic. If DeviceDataReceived could be called from more than one thread, the ordering would be lost again. I still need to check that the reader calls it from a single thread.

A test should send a burst of numbered reports and confirm that processData sees them in sequence and never overlaps.